In the scenario-analysis view, a few methods carry redundant local variables. AddAStudent copies its Hashtable parameter into a second local before reading from it. Threadrun does the same with its parameter. The zip-exploration code declares sceneName as empty and only assigns it on the next line. This makes the code noisier to read and review. The wanted outcome is a tidier version of these methods that behaves exactly as it does today.

AddAStudent takes a Hashtable si and immediately sets Hashtable hs = si. It then reads fileName, filepath, str, outfile and zippath out of hs and passes si itself as the last argument to LogSetting. So the method uses two names for the same object, which makes a reader stop and check whether they differ. Threadrun has the same pattern: its parameter is message, it copies it to hs, and it uses only hs afterwards. Further down, sceneName is initialised to string.Empty and then overwritten straight away by GetZipByFileName(m_FileName). That first value is dead.

For AddAStudent I will index si directly and drop hs, because si is already the name used for the final argument. In Threadrun I could index message directly, but renaming the parameter to hs lets the body stay as it is, and I will update the XML param tag to match. Since the method is public, the name change only affects callers that pass it by named argument. I should look for any caller written like message: ... before renaming. sceneName becomes a single declaration with its initialiser. GetZipByFileName's result is assigned either way, so the logged message is unchanged.

These are pure refactors. The same keys are read, the same calls happen in the same order, and dataGridTop.ItemsSource still gets ReLoadFileStart(). A test, if any, would only confirm that LogSetting receives the same values and table as before, and that a successful build shows no call site broke.